Reading a file through the GridFS wrapper as type T builds whatever object the stored bytes describe before checking the type. If the bytes were written as another type, that object is fully built, with its deserialization callbacks run, and only then does the read fail. A read for T should refuse bytes of any other type before building any object from them.

Both read paths, the byte-array one and DeserializeFromStream, create a plain BinaryFormatter and call Deserialize, then cast the result to T. Deserialize reconstructs the whole graph described by the stream. So when a file stored as StoredNote is read through MongoGridFs<byte[]>, the StoredNote instance already exists and its OnDeserialized has fired by the time the cast throws. Checking the type after Deserialize returns is too late for that reason, so the check has to happen while the formatter resolves types. I'll give both formatters a SerializationBinder, StoredTypeBinder. Its BindToType returns typeof(T) when the type name matches typeof(T).FullName and throws SerializationException for any other name.

The binder compares only the type name and ignores the assembly name. A consequence is that it also rejects any other type that appears inside the stored graph. If a T has fields of other serializable types, reads of that T would start failing, so existing uses of the wrapper probably need a look. T types whose FullName embeds assembly details, such as generics, are also worth checking. The test should store a StoredNote, read it as byte[], and assert both that the read throws and that StoredNote.Built stays false.